Deleting a stored file fails when the file and its folder are already gone from disk: the database row stays, and the space's file count keeps counting it. Delete should still succeed and remove the record, so that a store whose disk has drifted can be cleaned up.

Today FileStore.Delete probably removes the file on disk before it drops the row, and it gives up when that step throws because the file or its two-level folder (the first two characters of the id, then the next two) no longer exists. That leaves an orphan row that can never be deleted and that inflates the "files" count Status reports. I want a missing file, or a missing folder above it, to count as already deleted, while the row removal and the count still go ahead. I would rather not ignore every error, because a real I/O failure on a file that is present should still surface. I also need to check whether the empty-folder cleanup after a delete fails in the same way when the folder is gone.

The test extends the existing deletion test in a real way. It deletes the whole folder that holds ids[4] with Directory.Delete, then asserts that Delete still returns Ok and that Status for "web" drops from 4 to 3 files. That pins down both the success result and the removal of the row.